When a file is picked in the open dialog with a forward slash or mixed separators, the directory label and the file list come out wrong. The batch folder should show the file's real containing directory, and list entries should be the bare file names.

Right now the directory shown in lblDirectory is taken by cutting openFileDialog1.FileName at its last backslash. A name like a temp folder plus "/a.tif" cuts at the wrong backslash and loses the real folder, so the wrong directory is scanned. A name with no backslash at all makes LastIndexOf return -1, and Substring then throws. The file loop builds each list entry the same way from ifile.FullName. That works on normalized Windows paths, but it is fragile for no reason. Path.GetDirectoryName accepts either separator, and FileInfo.Name already holds the bare name, so I use those instead of searching for separators myself.

A test should open a single "a.tif" from a fresh folder, with the path joined by "/". It should check that listFiles holds exactly one item and that the close command then empties it.